The `CreateGpgWrapper` override in the detached-signature verification task is hard to read. It copies its parameter into a pointless temporary and uses a numbered local name, `wrapper1`. The other task classes are being tidied to use a `config` parameter directly. This one should match them so the overrides read the same way. Behaviour must not change.

Today this override takes `taskConfig` and asks the base for a wrapper, which it stores in `wrapper1`. It then copies `taskConfig` into `tmpConfig` and null-checks that copy. If the copy is not null, it sets `AlwaysTrust`, `NoAutoKeyRetrieve` and `Passphrase` from the config. It also sets `FileName` to `InputFilenameDetachedSignature` and `SecondFileName` to `InputFilename`. The temporary adds nothing, since it is just another reference to the same object. The sibling overrides are dropping the same pattern in favour of a parameter named `config`, so I rename the parameter here too. I also drop `tmpConfig` and call the local `wrapper`.

This is purely a rename. The null check stays on `config`, so a null config still returns the base wrapper untouched. The assignments and their order stay the same. The parameter name is not part of the override signature, so callers are unaffected unless something passes it by name, which is worth a quick search. An existing test should still pass: it should check that a non-null config sets all five properties, and that null skips them.